The constructor that fills the transition table loops over the enum with the variables `s` and `s1`. These names hide which value is the source state and which is the target. I want the loops to read clearly so nobody swaps the two arguments by mistake. Behaviour must not change.

Right now the constructor walks every `TEnum` value and gives each one an empty inner dictionary in `_transitions`. An inner loop then calls `ChangeTransition(s, s1, s.Equals(s1))`, so a state moving to itself starts legal and every other pair starts illegal until `AddTransition` opens it. The logic is fine. The trouble is that `s` and `s1` say nothing about direction. The argument order of `ChangeTransition` is probably from-state, then to-state, so the outer value is the source and the inner value is the target. Naming them that way makes the call self-documenting. I'm only renaming, not pulling the loop into a helper, because the body is three lines and a helper would add indirection for no gain.

Before choosing `state` I should check that the class has no field or property spelled the same way in that casing. A local with that name would shadow it and read ambiguously. Other files may hold similar terse names worth a look. Nothing observable changes. An existing or new test should still confirm that a fresh machine allows only self-transitions, and that `AddTransition` is needed for anything else.